When DelCache is called on aeResource, it rebuilds only the caches for the built-in eTag categories. Any cache directories registered earlier through AddCacheDirectory are dropped and not recreated, so later caching for them stops working. After DelCache, those registered caches should be rebuilt as well.

Right now Initialize walks the eTag values and, for each one, adds an entry to m_caches and m_cache_keys sized by GetMaxCount. DelCache calls Release and then Initialize, and its own comment admits that caches added through AddCacheDirectory are not recreated. The sizes for those extra caches probably still sit in m_cache_maxima after Release, since that dictionary is what I mean to iterate. I still need to confirm that Release does not clear it.

My plan is to add a second loop in Initialize, after the eTag loop, that walks m_cache_maxima. For each key it creates a Dictionary and a string array sized by the stored maximum. It skips any key already in m_caches, because eTag categories may also have entries in m_cache_maxima and would otherwise hit a duplicate-key exception. I'm doing this in Initialize itself, not as a special step in DelCache, so every path that calls Initialize gets the same result. I also need to update the DelCache comment.

A test should register a directory with AddCacheDirectory, call DelCache, and check that caching into that directory still works at the stored size. It should also check that the eTag caches are not duplicated.